The async completion callbacks in the web service proxy (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can crash with a NullReferenceException. This happens when the last handler for the matching Completed event unsubscribes on another thread just as a call finishes. The callback runs on whatever thread the completion arrives on, so this is a real race in multi-threaded callers, not a theoretical one. A completion should either reach the handlers that were subscribed when it fired, or be dropped quietly as it is today. It should never throw. The sibling proxies need the same fix.

Each On…OperationCompleted method calls base.Validate() first. It then reads the event field, for example this.AddCompleted, to test it against null, and reads the same field again to invoke it with a freshly built event-args object. Those two reads are separate. If another thread removes the last subscriber between them, the second read returns null and the invocation throws a NullReferenceException. That exception comes from inside the proxy's completion path, not from the caller's handler, so the caller cannot easily guard against it.

The fix is to read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. I then null-check and invoke that local. Delegates are immutable, so the local stays a stable snapshot of the invocation list whatever happens to the field afterwards. The event-args construction stays exactly as it is: Results, Error, Cancelled and UserState are still passed through unchanged, and Error is still not thrown here. The existing comments about silently dropping completions when nobody subscribes stay true.

I considered the null-conditional form, handler?.Invoke(...). It depends on the C# language version the project builds with, which I would still need to check, and the file is written throughout in the explicit, heavily parenthesised style. A local variable works on any compiler version and matches that style. Initialising each event with an empty delegate would also remove the null case. But it changes every event declaration and makes the "no subscriber" branch meaningless, which is more than this needs. Locking around the check and call would mean replacing the compiler-provided add and remove accessors, and handlers would run under a lock. I want neither.

There are two edge cases, and both follow the usual .NET event semantics. A handler that unsubscribes after the snapshot has been taken may still be called once for that completion. A handler that subscribes after the snapshot misses that completion. Callers that unsubscribe during teardown should tolerate one late call. The no-subscriber path still drops the completion, including any error, exactly as documented. Exceptions thrown by a handler still propagate out of the callback as before.

The same pattern appears in every completion callback in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. I'll apply it to all eight so the class is consistent. The other proxy classes in this namespace and in the RateTable web services namespace have identical callbacks, some with a fully qualified System.Web.Services.Protocols.InvokeCompletedEventArgs, and they need the same treatment. I should search the whole project for the "Completed != null" pattern so none are missed.

The race itself is hard to hit deterministically. A test can still pin down the behaviour that must not change. With a handler attached, each async call raises its Completed event exactly once, with Results, Error, Cancelled and UserState carried over from the InvokeCompletedEventArgs. With no handler, completion returns without throwing. As a stress check, one thread can repeatedly add and remove a handler while completions are driven on another thread, and the test asserts that no NullReferenceException escapes. That is probabilistic rather than proof, but it guards against a regression back to the double read.